The drawing view model of the tagger has no working arrow tool. Its summary lists Arrow among the tools not yet written, and users can draw lines, ellipses, rectangles, scribbles, time codes and measures, but no arrows. Arrows are a basic annotation for pointing at something on a frame. I want an arrow tool available alongside the others. Dragging it should draw a straight line with an arrow head at the end point and nothing at the start. It should take its colour and stroke thickness from the arrow entries in the drawing settings, the way the other tools use theirs.

Today DrawingViewModel builds one instance of each finished tool (scribble, line, ellipse, rectangle, time code, measure) and puts them in the DrawingTools list. The class summary still says Arrow, like Selection, SmartArrow, Angle and Text, is not written and its property stays null. The switch that picks colour and thickness from m_drawingSettings by tool id has no Arrow case. An arrow tool therefore has no instance, no place in the list, and no settings hooked up, even though DrawingToolIdsEnum has an Arrow value and the settings have ArrowColor and ArrowStrokeThickness.

An arrow is a line with an end arrow attribute, so I plan to derive from LineDrawingTool rather than write a new two-point tool. The line tool handles pointer tracking, push and rollback, and adding the shape. It needs two hooks. The first is a protected constructor that takes a DrawingToolIdsEnum, so the subclass reports Arrow instead of Line. The second is a virtual OnShapeCreated, called after the line, fill and attribute clones are applied and before PushDocument and AddShape, so the subclass can set EndArrowAttribute before the shape enters the document. ArrowDrawingTool holds an ArrowAttribute set to ArrowTypeEnum.Arrow and clones it onto each new shape. Cloning means a later change to the tool's attribute won't change arrows already drawn. I leave the begin attribute alone, so it should stay at its default. The test can confirm that default is None.

In the view model I create ArrowDrawingTool and put it right after the line tool in DrawingTools. I add an Arrow case to the settings switch using ArrowColor and ArrowStrokeThickness, and I take Arrow out of the summary's not-yet-written list. ArrowDrawingTool is probably declared on IDrawingViewModel already and has just been null until now. That needs a check, along with any UI binding that may have hidden the arrow button while the property was null.

The test should drag the arrow tool from (10,10) to (20,10). It should then check that the document holds exactly one Line, that P1 at DataTime.Zero is (20,10), that EndArrowAttribute.ArrowType is Arrow, and that BeginArrowAttribute.ArrowType is None.